The soldier detail view is noisy with redundant casts. Every call that fills the HP and attack labels wraps `psoldier.level` in an explicit `(int)`, both for the current values and for the "+N" next-level gain. The same habit appears in the sorting comparers, in the `ulong` uid reads and in a view lookup elsewhere. The wanted outcome is simpler code that reads and compiles the same way, without casts that add nothing. It should show exactly the same numbers as before.

Today the upgrade panel fills `shengji`/`shengjia` with `iunit.GetLevelHp((int)psoldier.level)` and `GetLevelAtk((int)psoldier.level)`. The "+N" text comes from the difference between level+1 and level, with each operand cast to int. The non-upgrade branch does the same for `notshengji`/`notshengjia` when `psoldier` is non-null. If `level` is already an int, or converts to int implicitly, the cast does nothing and only clutters every line. Matching code elsewhere multiplies `1000 * x.level` and drops the casts there too. That suggests the level field is probably int-compatible, but I still need to check its declared type before removing the casts.

The plan is a straight removal of the casts at each call site, with no shared local variable for the level. A local would also reduce repetition, but it restructures the block. I want the output to stay obviously identical, so I keep the calls as they are. The one real edge case is `psoldier.level + 1`. If `level` were a narrower or unsigned type, the addition could change type or overload resolution. If it were long, removing the cast would break the build or pick another overload. So I will check which `GetLevelHp`/`GetLevelAtk` overloads exist. The other files get the same cleanup: the `ulong` reads from `UIDataCachedULong`, the `Color` conversion, and passing `MainViewDic["teambattleready"]` straight to `UpdateCenterShow` without the intermediate `UITeamBattleReady` local.

There is no change in behaviour to test beyond the build itself. A quick check should confirm that the HP, attack and "+N" labels on a soldier show the same values as before, both at a mid level and in the branch taken when the soldier cannot be upgraded.